The `env:test`, `env:delete` and `env:normalize` commands are commented out of the CLI's command list, so users cannot run tests in an environment, delete a sandbox environment from a stack, or normalize an environment's metadata. Their command classes no longer build against the current command-registration model and the current stack, teardown and test process APIs. These commands should be available again with their existing names, descriptions, options and licence-feature requirements, and should behave as before when run against the current stack.

`TestCommand` still declares itself through `[Command("env:test", ...)]` and two `[LicenseFeature]` attributes. The command list now registers commands through a static `Info` field, and `DeleteCommand` and `NormalizeCommand` are moving to the same form. So `TestCommand` needs its own `Info` built from the name and description, an argument spec that adds `TestOptions`, a services callback that calls `AddStackCommand<TestCommand, TestOptions, TestOptionsValidator>(configuration)`, `isStackBasedCommand: true`, and the Pro and Business features passed as `requiredLicenseFeatures`. I am only carrying those requirements over from the attributes and changing nothing about how they are checked. The `CyneRex.Cli.Tooling.Org` using is probably dead and can go, but a build will confirm that.

The method calls also use parameter names the APIs no longer have. `ReadCurrentStackAsync(rereadWhenCached: true, ...)` needs to become `throwIfUnset: true`, which is what teardown now passes too, so an unset stack fails loudly here. `RunSpecifiedTestsAsync` no longer takes `fileNames` or `testIds`. The nulls in those positions become `classIds: null` and `suiteIds: null`, and `Options.ClassNames` and `Options.SuiteNames` stay as positional arguments, which C# allows because each named argument is still in its own position. I am renaming the named arguments rather than dropping names and passing plain nulls, because the names keep it clear which list is which.

Beyond this class, the command list has to uncomment the three `Info` entries. Teardown has to use `throwIfMissing`, and normalization has to pass `snapshotTitle` and the new merge and progress arguments. A test should check that `env:test` resolves with its options and validator, that class or suite names route to `RunSpecifiedTestsAsync` with the id lists null, and that a missing current stack throws.